The print classes for the 1099-PATR 2018 output form use throwaway single-letter local names. `L` holds the converted form and `M` holds the returned PDF stream, so the loops and the PDF-save block are harder to read than they should be. This form's print paths should use descriptive local names that match the naming other form printers in the project are being moved to. Nothing the code does should change.

In both conversion loops, each incoming form is wrapped in a new `_5166_LPA_1099PATR_2018_OUTPUT`, loaded with `LoadFromBase`, and turned into field data via `ToFieldData`. The wrapper variable is called `L`. Later, the generated PDF is saved to a temp file and read back into a `MemoryStream` named `M`, which is rewound, the temp file deleted, and the stream returned. The names say nothing about what the variables hold. Sibling printers for other forms are being moved from equally arbitrary names (`imp`, `card`, `jabber`, `caster`) to `convertedForm`, so I'm settling on `convertedForm` for the wrapper in both loops for consistency.

This is a pure rename, so `L` becomes `convertedForm` and `M` becomes `memoryStream`. Each name is local to its block, so nothing outside the method is affected and there's no risk of shadowing. I'll leave the field-data collection, the temp-file handling and the stream position reset exactly as they are. No new test is needed. Existing print tests should still produce identical PDFs, and a build confirms no stale references remain.